Matching a translation bundle to its project is wrong when one project's name is a prefix or substring of another's. For example, "Proj.tbtrans" can resolve to the "Project2.tbu" project if that one comes first in the list. Bundles should map only to the project whose name matches exactly, so translations are not applied to the wrong project.

Today getProjectForTranslationBundle takes the last path segment of the translation bundle path and keeps the text before the first dot. It then returns the first project in Projects whose ExportedBundle.Name contains that text. Because the check uses Contains, "Proj" matches "Project2.tbu", and a short name can even match in the middle of a longer one. List order then decides the result. The doc comment records this as the intended behaviour, so the comment has to change along with the check.

I'll apply the same normalization to the bundle name, taking the part before the first dot, and compare for equality. Using StartsWith, or stripping only the extension, would still confuse prefixes or handle names containing dots inconsistently. Splitting both sides the same way keeps them symmetric. The comparison stays case-sensitive, as it is now. A name with extra dots such as "Proj.v2.tbu" reduces to "Proj" on both sides, which is acceptable.

Tests should pin down three things. "Proj.tbtrans" must not pick "Project2.tbu" even when that project comes first. An exact "Proj.tbu" must still be found. No match should fall through to whatever the method does after the loop.